When some detail tab pages are hidden because they are dynamically invisible, the details control gets confused about which tab is active. The selected-tab lookup, the restore of the user's last-used tab, and the lock-status error message treat the tab control's position as if it were the position in the full page list. The result can be the wrong page, an index-out-of-range error, or an active tab type that does not match what is on screen. Help can also fail when no pages exist. The code that tracks tab pages should report the page the user actually sees.

The control keeps two views of its pages: m_TabPages holds every page, and tabControlDetails shows only the visible ones. Helpers already exist for both, GetVirtualTabPageIndex and GetInternalTabPageIndex. But SelectedTabPage indexes m_TabPages with tabControlDetails.SelectedIndex, a visible position. Once a page earlier in the list is hidden, that returns the wrong page. The lock-status error handler repeats the same lookup inside a catch block, so it can throw while it is logging.

My fix for SelectedTabPage is to take tabControlDetails.SelectedTab, cast it to CustomTabPage, and use its InternalIndex to index m_TabPages. That way the page tells us where it lives. I prefer this to converting SelectedIndex through a helper that maps visible to internal positions, because it reads the page's own record. If nothing is selected or the tab is not a CustomTabPage, the property falls through to its existing null return. The error handler then goes through SelectedTabPage and logs an empty name when it is null. I should check that every page added to the control is a CustomTabPage with InternalIndex set, or the property will quietly return null.

Restoring the stored selection has the same mix-up. It tests ITabPageDynamicVisible on m_TabPages[tabIndex], where tabIndex is the virtual index, so it checks the wrong page. I compute the internal index with GetInternalTabPageIndex and use it for the visibility check, keeping tabIndex for tabControlDetails.SelectedIndex. m_ActiveTabPageType is also assigned before the fallback to tab 0, so after a fallback it still names the hidden page. I move that assignment after the try/catch so it takes the final tabPageType. The fallback reads m_TabPages[0] as the first visible page, which is only right if the first page is never hidden; that needs a look.

EnterHelp indexes m_TabPages after only a null check. I add a Count > 0 guard so an empty list is skipped. Tests should hide an early page and confirm SelectedTabPage returns the page on screen. They should store a preference for a hidden page and confirm both the selection and m_ActiveTabPageType fall back to the first tab. And they should call EnterHelp with no pages and confirm it does not throw.